Several methods in the CFDI 4.0 wrapper carry names that do not match what they do. The sealing call is named like a validation check, and the two stamp-recovery calls are named like stamping or batch operations. Rename them so each name says what the call actually does.

In the Version4_0 wrapper, three calls forward to helpers whose names are misleading. The first is `CheckXmlDocument` on the comprobante. According to its doc comments it assigns the date, loads the certificate and key, produces the Sello, and optionally validates against XSDs, so it seals the document rather than checking it. The second is `StampInvoiceWithCertificate` on the stamping service. The third is `StampFolioBatch` on the global-invoice operations, whose doc says it returns an object with the timbrado data after the timbre is added to the document. The names of these last two suggest new stamping, but they probably recover an existing stamp, given the idPeticion the global-invoice one takes.

I rename the callees to `SellaComprobante`, `RecoverInvoiceStamp` and `RecoverGlobalInvoiceStamp`. I keep the signatures the same, so behaviour does not change. The declarations in the Version3_3 Comprobante, the XmlHelper and the global-invoice class have to be renamed along with these call sites. I still need to check the declaration of `RecoverInvoiceStamp`. A build that compiles, plus the existing sealing and recovery tests, is enough to confirm nothing else shifted.